On the H7300 customer ledger report (得意先元帳), choosing a range of customers in the condition dialog and then printing with F10 outputs only the customer currently shown on the screen, not every customer in the range. The same thing happens after moving to the next customer with F4 or recalculating. The S7300 payee ledger has the same defect. Printing should cover every customer (or payee) in the chosen range, whichever one the screen shows. Users who pick a range expect one ledger per customer, and at present they silently get only one.

The report builds its rows from the billing codes found in the sales and payment lines. When `condition.TokuisakiCode` is non-empty, `IsTarget` returns true only for that exact code. When it is empty, the `selected` set from `MotochoTorihikisakiFilter.Codes` applies together with the From/To range. The catch is that `TokuisakiCode` is not purely a user filter. It also carries the customer currently on the screen, which is the anchor for previous and next customer. So once the view has a customer displayed, every calculation, including the F10 print, narrows to that single code and ignores both the range and the closing-day, department and staff filter.

Clearing `TokuisakiCode` before printing is not an option, because the view needs it to keep its place. I also don't want `IsTarget` to keep reading the field directly. Instead I derive a local `tokuisaki` that keeps the code only when the request really is the per-customer on-screen query: `SelectMode == Normal` and `ExecDisplay == Kiagari`. In every other case it is null. That value feeds both the `selected` decision and a new `IsTarget` parameter, so the "single customer" path and the "skip the Motocho filter" path always agree. I'm reading Normal/Kiagari as the screen's per-customer display mode; that needs a look against how the view sets those enums. Any other combination falls through to the range and the filter, which is what printing needs.

The S7300 payee ledger has the identical shape, with `ShiharaisakiCode` and its own `IsTarget`, so it gets the same treatment. There the gating pair is `SelectModeType.Torihikisaki` with `ExecDisplayType.Hosei`. I should check that each pair really matches what the screen sends for its own display calculation, otherwise the on-screen view would suddenly show the whole range.

Tests should open H7300 with range 000001–000003 and check that F10 prints all three names. Then after F6, F5 and F4 the screen should show 000002 and printing should still produce all three. For S7300, range S01–S02 should show S01, F4 should move to S02, and F10 should print both payees. The existing caption tests probably need an explicit code passed, now that printing no longer narrows to one customer.